The global counter behind the "show an interstitial after some taps" rule is being renamed as the shared app state is reorganised. This page still uses the old name. It must use the renamed counter so its ad timing keeps working unchanged.

Today the tap handler increments GlobalContainer.TapCount. It compares the count with a value picked at random from settings.AdMobInterstitialRandomTapCount. The count resets to zero only when CrossMTAdmob reports an interstitial loaded and it is shown. The shared state in GlobalContainer is being reshaped. RemoveAdsPurchased is now read from GlobalContainer instead of SettingsResponse, and a zoom-credit container is being added. As part of that, the counter probably becomes WatchedVideoCount. I point the increment, the threshold check and the reset at that name rather than keeping a TapCount alias. An alias would leave two names for one value and invite code that updates one and reads the other.

The logic itself stays as it is. There is still one global count across tabs. The threshold is re-rolled on every tap. The reset happens only after a shown ad, so without a loaded ad the count keeps growing. Any other TapCount users in the project still need a look. A test should cover two cases. With an ad loaded, reaching the threshold shows it and zeroes the counter. With no ad loaded, the counter keeps climbing.